When one attachment's file name ends with another attachment's name, for example "a.docx" and "old-a.docx" on the same email, the add-in can take the other file's result line as its own. It may then swap in a processed copy at the wrong time or flag the wrong file for DLP. Each attachment should be judged only by its own result line, so both end up cleaned and delivered correctly.

For each attachment, the loop looks through the processing result lines. It checks whether a line contains nombreAdjunto followed by " :::: SuccessfulDlpWarning", and then whether it contains nombreAdjunto followed by " :::: Successful". That is a plain substring test. A line for "old-a.docx" also contains "a.docx :::: Successful", so while handling "a.docx" the code can hit the other file's line. It then deletes the original attachment and attaches the temp copy, or adds the wrong name to DLP_FileList and breaks out. My fix is to anchor the name on the ": " that comes before it in the result line, for both the DLP check and the plain success check. I am probably right that the status format always puts ": " before the file name, but I still need to confirm that against the code that writes those lines. The order of the two checks does not change, since "SuccessfulDlpWarning" still contains "Successful".

While I am in this branch, I also want to stop calling email.Attachments.Add and throwing away the result. Both the Attachments collection fetched through email and the Attachment object that Add returns are COM objects that never get released. I will call Add on the attachments collection variable, which probably already exists in the enclosing code, and pass its result straight to Marshal.ReleaseComObject. The test should send a .docx together with a copy named "old-" plus the same name, each with different body text. It should then check that each delivered file is stripped and keeps its own text.